The tutorial light location manager sets the dummy's faction through the old nested faction enum on Creature. That enum is being replaced by a single shared faction enum across the project, so this script must target the new type to keep compiling. The dummy still has to stay friendly until the "hit the dummy" step, then become hostile.

In the tutorial step sequence, the manager first sets Dummy.faction to Creature.Factions.Human, so the player's swings don't damage it. At the "Hit the dummy" / "Навалять манекену" aim it switches the faction to Creature.Factions.Monster, locks the dummy as a target and points the arrow at it. Faction references elsewhere are inconsistent, with forms like Creature.Fraction.PLAYER and Faction.Player in use. The shared enum c.Factions, with Player, Monster, Human and HumanNoFriendly, is becoming the single source, and Creature.faction probably becomes that type.

The fix is a direct rename to c.Factions.Human and c.Factions.Monster. I keep the same members so the dummy behaves as before. I won't add aliases on Creature, because that would keep two names for one concept. The namespace is the single letter c, so a local variable named c could shadow it in other files; that needs a check. A test should confirm the dummy takes no hits before the aim step and can be hit after it.